The program does not track the chosen satellite. The main window shows no live position, and the AOS pass list works from orbital values that are never set, so its times mean nothing. The selected satellite's two-line elements should be read at startup from nasa.txt in the program's folder. The window should then show time, azimuth, elevation, range, sub-satellite point and eclipse state, and passes should be computed from real elements. If the file is missing or the satellite is not in it, the user should be told and no tracking should happen.

The PROC routines (PROCsatvec, PROCrangevec and the others) read module globals such as DE, TES, INCS, RAS, ECS, WPS, MAS, MMS, N0, A0, QD, WD, GHAE and MASE. Nothing in the startup path fills them in. Form1_Load reads the registry, checks the stored code and calls PROCinit_obs, and that is all. The orbital state is therefore probably all zeros. I want one routine that loads SatName's elements and derives everything those routines need, called once from Form1_Load.

I'll have it return a Boolean instead of throwing. The caller then decides what to do: start Timer1 and do one immediate tick on success, or disable the AOS menu item on failure so no pass scan runs from zeros. A missing file and a missing name each get their own MsgBox. To find the name, I walk the lines until a trimmed line equals SatName, but only while two lines still follow it (X + 2 < Lines.Length). A name on one of the last two lines then counts as not found, and I never index past the end. PathName must be set before this runs. Form1 can take it from the assembly's location so the file is found beside the program whatever the working directory is.

The fields come from fixed columns of lines 1 and 2. For the epoch year I use a two-digit pivot: below 57 means 2000s, otherwise 1900s. The epoch day splits into a whole day added to FNday(YE,1,0) and a fractional TES. The second-derivative field uses the assumed-decimal, signed-exponent form, so I rebuild it as sign, "0.", mantissa, times ten to the exponent. Eccentricity also has an implied leading decimal point. From the mean motion I get N0 in radians a second, the semi-major axis from GM, and the J2 precession terms for the node and perigee. GHAE, MRSE and MASE are measured from the YG reference epoch using G0, WW, MAS0 and MASD, which are probably already defined in the module. That still needs a look.

Tests should pin several things down. At a chosen time, an observer placed at the computed sub-satellite point should see the satellite near 90° elevation, with range close to the satellite's height. The height should fall in a plausible band for the shipped satellite. Each listed AOS time should be where elevation crosses zero, negative a few minutes before and positive after. A SatName not in the file should be reported. The shared UI test helper also has to tolerate a null form handler, for runs that only start and close the program.